When a Satzart 9902 position is imported from a file stream with a malformed header, the import stops parsing but reports nothing. The caller sees a clean result while rows may already be written. Such failures need to show up as an error on the position.

For Satzart 9902 the built-in provider parses the Source stream itself and leaves dataProcessed false, so the general import never runs. That whole parse sits in a try whose catch (Exception) is empty. Any failure, such as a header whose database id is not a Guid, ends parsing silently, and Import returns a result with no error. The fix is to catch the exception and hand it to ErrorHandling.AddException together with the services and the position. That is the same channel other import errors probably use, so NoError() turns false. Rethrowing would instead bypass the per-position reporting. Rows already written stay in the database, and that is outside this fix, but the comment above the parse has to stop saying failures go unreported.

The test builds a DeltaPosition with Satzart 9902 and a stream of 271 blanks, so the header and record count are blank. It runs Import and asserts that result.NoError() is false.